The test for closing the Ampcor group break dialog from code asserts that the call throws TypeLoadException because user32 is absent under Mono. That pins a platform accident rather than behaviour. The test should check only what holds everywhere: outside a break, nothing is looked for.

Right now ClosingTheDialogFromCodeNeedsUser32 calls AmpcorGroupUtil.CloseBreakMessage(data, true) while IsAmpcorGroupBreak is set. It expects a TypeLoadException to reach the caller and the flag to stay true. That only holds where user32 cannot be loaded. Where user32 does exist, the window lookup probably runs and returns normally, so the test would fail, or it would depend on whether a dialog happens to be open. Its comment admits the outcome is about the runtime, not about CloseBreakMessage.

I considered skipping that half conditionally by platform. But testing a real window close needs a live dialog, which unit tests cannot supply, so I'm dropping the in-break assertions entirely. What remains is the check that, with inBreak.Value set to false, CloseBreakMessage(data, false) returns false. That is deterministic on any runtime. I'm renaming the test to say that it covers the case outside a break with no window lookup. No production code needs to change.